The rate-limited trace logging in the chest snapping mod uses a bare 2-second interval that is typed separately at every call site, sometimes as 2 and sometimes as 2d. Changing how often these status traces fire means editing every file by hand. The interval should be defined once and used the same way everywhere, so it can be tuned in one place.

In StackingSupportPatch.Supports, all three rule-log traces call ModLog.Every with flow: 2. These are the entry trace, the early return of neighbour.m_supports, and the chest-to-chest result. The same literal shows up across the codebase. StackingPatch, ChestRegistry and PieceAwakePatch use 2. CommandUtil and AdjustmentSections pass 2d. The value is always the same, but nothing ties these sites together, so one could drift from the rest unnoticed. I want one named value next to the switch that already gates these traces. RuleLog.StatusSeconds fits, because every site is already wrapped in RuleLog.IsOn(). I am not putting a constant in each class, because that would still scatter the number.

Here I only change the flow argument. The keys and messages stay as they are, so the throttling buckets keep working the same way. StatusSeconds has to convert to whatever parameter type ModLog.Every takes, since some callers used an int literal and others a double. A test should check that a repeated key still logs once per interval and that the interval equals RuleLog.StatusSeconds.